The RecordEntry record class does not fit with the rest of the record layer. Its shallow copy, deep copy and LoadById work with a RecordEntryItem type instead of RecordEntry itself. It also reaches its storage through a per-table accessor chain, GetTables().GetRecordEntryTable(), while sibling records such as ViewFilter, StepRecord and BenefitRecord are moving to a single record-type lookup on the data set.

I want RecordEntry to behave like those siblings. Copying or loading an entry should give back a RecordEntry. The entry should be registered, duplicated, found and selected through the shared table mechanism, so the data layer has one consistent way to reach its tables.

Today RecordEntry's constructors register with database.GetTables().GetRecordEntryTable(). The data-set constructor calls AddRecord and the copy constructor calls CopyRecord, and each then assigns a fresh Guid to EntryId when RecordBase.IsValidId rejects it. LoadById, SelectRecords and InitializeDatabaseTable go through the same accessor chain. CopyShallow builds a RecordEntryItem from a cast of this. CopyDeep casts the shallow copy to RecordEntryItem before calling CopyRelatedRecords, whose parameter is also RecordEntryItem. That type does not line up with the class: a RecordEntry is handed to a method expecting RecordEntryItem, and LoadById advertises a return type that is not the class itself.

The sibling records show the direction the data layer is taking. ViewFilter, StepRecord and BenefitRecord all replace their per-table accessors with database.TableOf(DataSetBase.RecordType.X). They use InitializeRecord for new records, DuplicateRecord for copies, the indexer for lookup by key, and SelectBase or Select for criteria queries. I follow ViewFilter most closely, since its shape matches RecordEntry's: InitializeRecord, DuplicateRecord, the indexer and SelectBase. For RecordEntry the record type is RecordViewCategoryCustomizationsTable. I keep that one enum value in all five call sites so registration, duplication, lookup, selection and SetDatabaseTable all resolve to the same table. A mismatch between constructor and lookup would be a quiet bug that only shows up when a record cannot be found.

I could keep the old accessor chain and only fix the types. That would leave RecordEntry as the odd one out once the shared lookup is the norm, and it would keep a dependency on a table accessor the other records no longer use. I do not touch the Guid fallback or the null-database branch of the copy constructor. The ExtendedProperties lookup in InitializeDatabaseTable also stays as it is; only the argument to SetDatabaseTable changes. I leave the encoded property key string alone. CopyRelatedRecords stays empty and only its parameter type changes.

For edge cases, the indexer probably returns null for an unknown id, just as FindRecord presumably did, so LoadById's cast should still pass null through rather than throw. That needs confirming on the table type. It also needs checking whether SelectBase returns an ArrayList of RecordEntry instances for this table, as SelectRecords promises. Any remaining callers or other files that still expect RecordEntryItem from LoadById or CopyShallow need a look, because they will now receive RecordEntry.

A test should create a RecordEntry against a data set and confirm it is registered and has a valid EntryId. It should copy that entry through the copy constructor and through CopyShallow and CopyDeep, and confirm the results are RecordEntry instances with their own ids. It should load an entry back by id through LoadById, and check that LoadById gives null for an unknown id. It should also confirm that SelectRecords with a simple criteria returns the inserted entry.